When the user picks an entry in the combo-box column's editor, the grid cell does not end up holding the matching item from the column's item list. The picked text should map back to that column item, so the cell's value stays consistent with the column.

The cell class already overrides the default new-row value. It casts OwningColumn to DataGridViewMComboBoxColumn and returns Items[0], or null when the column is some other kind. Nothing, though, translates the editing control's text back into an item. The base ParseFormattedValue probably tries to turn the string into the value type through the converters, and that does not produce one of the column's item objects. I'll override ParseFormattedValue to look up the column's item whose Text equals the formatted value and return it. Using Items.Find with a text match fits the way the items are identified by Text.

There are edge cases. If the owning column is not an MComboBox column, the null-conditional returns null. If formattedValue is not a string, or no item has that text, Find returns the default, probably null. Duplicate texts resolve to the first match. I need System.ComponentModel for TypeConverter. I still need to check that Items offers Find, as List<T> does. A test should confirm that parsing an item's text returns that exact item instance, and that unknown text gives null.